When a list shrinks, its recycled rows past the last valid index keep showing stale content. This happens because Refresh skips every row outside minIndex..maxIndex, so the list never hears about those rows. Every row should be reported with its index, so the list can hide rows it no longer fills.

Today Refresh walks every child of the transform and works out realIndex as -i for a vertical list and i otherwise. It calls onInitializeItem only when realIndex lies between minIndex and maxIndex. Rows outside that range are never passed to the callback, so they keep whatever they last showed. When the data gets shorter, the list cannot hide them. Instead of moving the bounds, I drop the range check and hand every row to the callback, out-of-range indices included. The list side already knows the item count, so it can decide to blank or deactivate a row. That is better than having the wrapper guess the visible state, and the class comment needs to say this.

The null check on onInitializeItem stays. The consequence is that every callback must now cope with indices past the end or below minIndex, including negative vertical indices beyond the data. The list code that registers onInitializeItem probably needs a look so it hides those rows and does not index out of bounds. A test should shrink a list and check that the leftover rows are hidden while the in-range rows still get the right data.